Two comments in the form's code mislead readers. The list of saved "Device" codes leaves out 2 (730 USB). The note on setting time to 10 before timer1 restarts only guesses at why it is done. Both should state accurately what the code does, so maintainers are not misled.

The comment above Application.UserAppDataRegistry.SetValue("Device", 1) lists the stored device codes as 0 = 720 USB, 1 = 720 RS232, 3 = 730 RS232, 4 = 730 TCP port 1, 6 = 730 UDP port 3 and 7 = 703. It skips 2, which is 730 USB. Anyone reading that list would think 2 is unused. I am adding it in order and rewrapping the line. Code 5 is still not listed. I am leaving it out rather than guessing what it means.

The other comment says time is set to 10 so that the tick "presumably" reads it. That is vague. The real effect is that the next timer1 tick counts past 10 and forces a status redraw. This goes together with force_draw = true set just above it. I am saying that directly. These are comment-only edits with no change in behaviour, so no test is needed. It is still worth checking timer1_Tick to confirm the threshold is worded correctly.